The posting run for point-of-sale exchanges has several faults. A credit note line whose item has no last received cost throws and stops the whole run. An inventory group with no code row posts its cost journal to a null account instead of the default cost-of-sale account. When several unprocessed invoices for the customer are processed, this sale's service-item journals are added once per invoice, duplicating entries. A returns-only exchange is marked posted even if its credit note failed, so it is never retried. All four should be corrected so the books stay right.

Today, each credit note line takes its cost from `invoiceLine.LastReceivedCost.Value`. When that nullable is empty, `.Value` throws, and the exception ends the rest of the run, not just this sale. The invoice lines already treat a missing cost as zero with `?? 0`. I'll do the same for `creditNoteLineClass.lrc`, so both document types behave alike and one item with no receipt history can't halt posting for everyone else.

The cost-of-sale journal for stock lines reads `CodeNo3` from the `Codes` table for the line's inventory group through `FirstOrDefault`. The literal "0" already maps to `default_costofsale_account`. A group with no code row gives null, though, and null goes straight through as the account number, which probably makes a journal that fails or posts nowhere useful. Null should fall back to the default account just as "0" does, so I'll widen that condition and rewrite the comment to match. I'm leaving other odd values, such as an empty string, as they are, since nothing here says what they should mean.

The bigger problem is the service journals. After the invoice is added, the code asks `ListClientInvoicesFilter` for the customer's unprocessed invoices, covering today in one branch and the past year in the other. It processes each one and calls `AddInvoiceServiceItemJournals` with this sale's lines after every success, both on the first attempt (`flag7`/`flag11`) and on the retry (`flag9`/`flag13`). With two or more unprocessed invoices in the list, the same service journals are written more than once. The list also isn't limited to this sale's invoice, so more than one match is likely, especially in the one-year branch. I still want every listed invoice processed, so I won't cut the loop short. I'll keep a local `serviceJournalsAdded` flag per sale and add the journals only on the first success, whether that comes from the first try or the retry. The comments that describe "after each one" need the same fix.

The returns-only exchange is the fourth fault. When `list9` has no positive lines, the `else` branch calls `UpdateCustInvoicePosted` no matter what happened to the credit note. If adding the credit note failed, the sale is still marked posted and is never picked up again, so the return is lost. I'll only mark it posted when `flag` is true or `list4` is empty. As I read it, `flag` records that the credit note was added, but I need to check where it is set to be sure it means exactly that. The `list4.Count == 0` case covers a sale with no negative lines either, where there is nothing to retry. The comment above that branch changes to match.

Nothing outside this class seems to need changing. `AddInvoiceServiceItemJournals`, `ProcessInvoiceClient` and `UpdateCustInvoicePosted` keep their signatures, and only when and how often they are called changes.

Tests should cover five cases. A credit note line with a null `LastReceivedCost` should post with an lrc of 0 and not throw. An inventory group with no `Codes` row should get a cost journal on the default cost-of-sale account. A customer with several unprocessed invoices in the window should get this sale's service journals exactly once, including when the first invoice fails both attempts and a later one succeeds. A returns-only sale whose credit note fails should stay unposted and be picked up on the next run, while one whose credit note succeeds should be marked posted.